Every chart in the viewer explicitly casts the result of each Chart.arraySlice call to a double array, even where the slice is already a double array. The casts are redundant noise repeated across every chart's viewport code, and they hide the types actually in use. Drop them everywhere so the viewport slicing reads plainly, with no change in what any chart draws.

In this file, each of the three chart update paths finds startIndex and endIndex with Chart.bSearch2, computes noOfPoints as endIndex minus startIndex plus one, and slices the matching timestamp array (timeStamps, timeStampsGraph2 or timeStampsGraph3) into viewPortTimeStamps through a (double[]) cast. The input arrays are double arrays, and arraySlice probably returns a double array for them, so the cast does nothing at run time and only adds clutter. I still need to check the arraySlice overload the compiler picks, to be sure it really is typed as double[] and not as a general array or object. If it were, dropping the cast would not compile.

I want only the casts gone and the slicing left alone. The start and end index math, the noOfPoints count and the createDynamicParamViewport calls all stay as they are. The same pattern appears in the other chart screens and in the helper that slices dataSeriesAGraph2 through dataSeriesDGraph2, so I remove the cast at every call site together. A build is the main check. A small test should pin down that viewPortTimeStamps still has exactly noOfPoints entries, holding the same values from startIndex on. It should also cover a window touching index 0 and one ending at currentIndex.